Deciding which library files still need cover art opens every file that already has a library row, even when that row already stores a cover path. On large libraries this wastes a lot of disk I/O. Files with a cover path should not be opened, and the set of pending files should stay the same.

Right now the pending check evaluates `(!found || EmbeddedCoverReader.TryRead(existing.FilePath) is null) && string.IsNullOrWhiteSpace(existing?.CoverPath)`. Because of short-circuiting, every file with a row goes through `TryRead` before the cheap `CoverPath` test runs. So files that are already covered by a path still get read for embedded art, and that result is then thrown away. The fix is to swap the operands so the cover-path test runs first. The truth table does not change. With no row, `existing` is null, so the null-conditional `CoverPath` check is true and `!hasRow` makes the file pending without any read. With a row but no path, we read the file as before. With a path, we skip the read and the file is not pending.

Pulling the `TryGetValue` result into `hasRow` keeps the lookup to once. It also lets me use `existing!` safely inside the right operand. A test should check three things: rows with a whitespace-only or empty `CoverPath` are still read; rows with a real path are never opened, for example by pointing `FilePath` at a file that does not exist; and missing rows stay pending.